When an order is rebuilt from saved lines at checkout, services and goods are not matched to their catalogue entries. Those lines keep the default goods type, pinyin code, member price and cost, so member pricing and profit come out wrong. Custom (quick-sale) lines also have no proper order-item setup. They have no product record, but they still need the bill number, name, number, category, operator and a cost basis on the order item. Checkout should price catalogue items from the catalogue and record custom items with zero cost.

Right now, when the order items are rebuilt, the service branch looks in serverModelList and the goods branch looks in goodsModelList. Both match the catalogue pk against item.i_goods_server_pk. The service match also requires the entry to be neither deleted nor paused. The goods match requires both deletion flags to be false. When nothing matches, the line is still added, but it keeps the default goods type, pinyin code, member price and cost. Wrong member prices and costs therefore fail quietly, with no error. The likely cause is that the key being compared is the wrong one. The saved line's goods pk is probably i_good_pk, so I switch both lookups to that field and leave the del and pause filters as they are. I still need to check that i_good_pk is filled for every saved row, including older bills.

Custom quick-sale lines have no product record, so the catalogue-driven property setup does not fit them. I add a separate private helper that fills the order item straight from the sale line. It sets the bill number from OrderBillManager.CurrentBillsNo, the name, pk, type pk and type name from the product, the current time, and the current user as operator. Purchase price is zero, so gross profit equals f_total_money. I keep this apart from the existing helper so that a custom line can never pick up a catalogue price or cost by accident. The callers still need to be wired to route custom lines here, and I have to confirm how such lines are told apart from catalogue ones.

One edge case: gross profit is copied from f_total_money when the helper runs. The caller must set the total first. If the total is set afterwards, the profit will be stale or zero. The commission loop also has a behaviour worth keeping in mind. A null entry, or an entry with no selected staff, ends the whole method early, and staff already added stay on the item.

While I'm in the commission loop, I write StaffCommissionModel with its full name, VallaNia.Models.Model.StaffCommissionModel. The short name is probably ambiguous here. Tests should check that a saved service or goods line whose i_good_pk matches an active catalogue entry gets goods type 2 and the catalogue member price and cost. A paused service should not match. A custom line should end up with zero purchase price and gross profit equal to its total.